The mass data processing wrapper still calls peak integration, column performance, PeakIDEA deconvolution and component-list freeing through native DLLs (MassCalcWrapObject.dll and PeakIDEA.dll). Wherever those libraries are absent or fail to load, these calls fail at runtime and the processing they feed cannot run. They should run in managed code instead. Every caller should keep the same method names, parameters and ref/pointer semantics, so nothing elsewhere has to change. The file should also compile against the types it uses from MassChromStruct.

Today four public static members in this class are P/Invoke declarations. CalcMS_PeakIntegrationForCSharp and CalcMS_ColumnPerformanceForCSharp are imported from MassCalcWrapObject.dll, and DeconvolutePeakIDEAForCSharp and FreeAllComponentData are imported from PeakIDEA.dll, all with Cdecl. Nothing here runs until the loader finds those DLLs. Every path through these members depends on native binaries shipping beside the assembly with the right bitness and exports. I want these entry points to be ordinary managed methods.

I'll route each one to managed code: the two MassCalc calls go to MassCalcWrapObjectMsStand and the two PeakIDEA calls go to PeakIDEAStand. Each keeps exactly the signature it has now and becomes an expression-bodied forwarder. I prefer this to rewriting every call site or adding a switch between native and managed code. The callers, including the doc comment's chain through CalcFuncWrapper, keep binding to the same names in this class. The ref structs and ref IntPtr outputs pass straight through, so the callee writes directly into the caller's variables just as the native side did. I still need to check that the target classes expose matching signatures, that they are reachable from this namespace, and that they actually implement the computations rather than returning a fixed code.

Some attributes and comments need care. The MarshalAs(LPArray, SizeParamIndex = 2) on pPeakData stays on the parameter but does nothing for a managed-to-managed call. The summary says the array is copied in and out around the call, and that is no longer literally true, because the callee now works on the caller's array itself. For callers the visible result is the same, since changes to the elements still show up afterwards. Still, I should reword that comment or drop the attribute later. The same goes for the note on DeconvolutePeakIDEAForCSharp about the omitMz pointer: the struct is still passed by value and still carries a raw pointer, so the buffer behind it must remain allocated until the call returns. That rule still holds. The lPeakMax parameter is a C# long. That type used to matter for marshalling. Now it just has to match whatever the managed callee declares.

The pairing between DeconvolutePeakIDEAForCSharp and FreeAllComponentData matters most. Whatever memory the managed deconvolution places behind componentPeakList must be exactly what FreeAllComponentData releases, including everything the list points to. If one side allocates with AllocHGlobal and the other frees some other way, the failure shows up late and far away. The same check applies to ppPeakData from peak integration, because callers probably free or read it with Marshal helpers.

There is also the using directive. MassChromStruct is imported as if it were a namespace, but it is probably a type that nests S_MASS_CHROM, S_MASS_PEAK_DATA and related structs. So it should be a using static, which lets the nested struct names resolve without qualification. Once the DllImport attributes are gone, I should also see whether System.Runtime.InteropServices is still needed. It is, because MarshalAs remains on the parameter.

Tests should run these four methods in an environment with neither DLL present and confirm none of them throws DllNotFoundException. They should check that integrating a known chromatogram gives a peak count and peak list consistent with the previous results. A deconvolution followed by FreeAllComponentData should complete cleanly. Column performance should update the elements of the passed array in place.